When I open a station search (站点) from the history list, the line list for that station comes up correctly. But when I then pick a line, the live line page does not open on the station I searched for. It probably lands on whatever station was typed into the search box last. Re-running a search from history should behave exactly like searching that station fresh, so the live page should open with the history row's station selected. The history journey test should cover this case too.

Tapping a 站点 row in history sets `SingleBusLinePageTitle` on `CommonParameter` to "经过{station}的线路" and then navigates to `ZDSearchBuslineListPage`. That is enough for the list page's title, which the current J14 test already checks. Nothing else about the station is set on that path, though. The line list, or the live page it opens, probably reads `SingleRouteNumber` to decide which station to pre-select. That value is left over from the last station search the user actually typed. So the history path shows the right list, but opening a line from it points at a stale station.

The fix is to set `SingleRouteNumber` to `historyListItemControl.BusStation` next to the title, before navigating. I could pass the station in the navigation URI instead. But the surrounding code already hands values to the result page through the `CommonParameter` singleton, and the comment there says they are set before navigating because the page reads them on arrival. Following the same pattern keeps the history path in line with the normal search path. It also leaves the target pages unchanged.

The test has to make a stale value detectable. If the only station ever searched is 莲坂, the old code would still show 莲坂 and the test would pass by accident. So the journey searches 莲坂, goes back, searches 江头, and goes back again before opening history. That leaves two 站点 entries, so the count assertion for that visit changes from 1 item to 2, with row [0] still reading 站点 ：莲坂. Picking row 0 must still give the title 经过莲坂的线路. Then picking the first line in `lbBusLineList` must show `StationlistPicker` with 莲坂 as the selected entry, not 江头. That pins down exactly the value the fix is about.

The rest of the J14 sequence stays as it is: the 站站, 线路 and 车牌 steps and the final delete-all with confirmation. The extra steps come before some of the indexed `tap 历史查询` and `tap 以此为参考查询` occurrences that the other assertions count, but add none of their own. I still need to check that adding the second station search does not shift any of those indices. I also need to check that the final cleared-history assertion still holds with the extra station entry in the store. I'll update the J14 comment to say that a 站点 row's line now opens the live page on that station.